When the vehicle build uses the PARTS or NORMAL create type, the code that looks up its panels and cameras by that value probably reaches entries that do not exist. PARTS and NORMAL should mean the vehicle (MOBILMO) build, so that the vehicle build screen works end to end.

Today eCreateType gives MOBILMO 0 and MODULE 1, the values ChangeCreateType takes. CORE, PARTS, NORMAL and MODE_CREATE simply follow in order, so PARTS is 3 and NORMAL is 4. Where the value is cast to an int and used to index per-build data, those numbers probably fall outside tables that hold only the vehicle slot at 0 and the module slot at 1. The module build fills the index-1 slots of the create screen's sliders, which fits that reading. In practice PARTS and NORMAL are used to mean the vehicle build, so I am making them aliases of MOBILMO rather than rewriting each caller. The comment will name SliderMaster and SubCameraHandler as the users, since it is their panels that are looked up this way.

Order matters here. MODE_CREATE has to come right after CORE so that it takes the value 3. If it came after an alias set to 0, it would become 1 and collide with MODULE. After this, any switch that lists MOBILMO together with PARTS or NORMAL will no longer compile, because they share a value, so the switch statements need checking. Casts and saved data that expect MODE_CREATE to be 5 also need a look. A test should check that PARTS and NORMAL both equal 0, that MODULE is 1 and MODE_CREATE is 3, and that the vehicle build finds its panel and sub camera.